The thumbnail preview for loaded TIFF images can fail when the thumbnail is rebuilt or released while the control is painting. Painting draws the cached thumbnail bitmap on one thread while another thread fills it in place or disposes it. The paint can then hit a locked or already-disposed bitmap, and that shows up as exceptions or corrupt drawing. Painting should always draw either a complete thumbnail or the empty-state fallback, never a half-written or freed one. Rebuilding or clearing the thumbnail must not disturb a paint in progress.

Right now the thumbnail builder lazily creates `thumb` if it is null. It then calls LockBits on that same field, copies `data` in with Marshal.Copy, and unlocks it. That means the shared field points at a bitmap whose bits are locked during the copy. The paint path checks `thumb != null` and then enters the monitor on `thumb`. It draws `thumb` and exits the monitor on `thumb`. All three reads go to the field again, so a concurrent reset that disposes the bitmap and nulls the field can change it in the middle. Monitor.Exit could then get null or a different object from the one entered, and DrawImage could get a disposed bitmap. The reset path disposes without taking the monitor at all, so holding the lock while painting gives no protection against it.

I'll do the fill on a local `bmp`, reusing the existing thumb or allocating a new one, and assign it to `thumb` only after UnlockBits. For a freshly allocated bitmap, a paint never sees it locked. In the reset, I'll dispose and null inside `lock (thumb)`, so disposal waits for any draw that holds the monitor. Painting reads the field once into a local, locks that local, and draws only if `thumb == bmp` is still true after acquiring the lock. If the bitmap was swapped or cleared while the paint waited, it is skipped rather than drawn disposed.

One gap remains. When `thumb` already exists it is refilled in place without the monitor, so a paint could still overlap the LockBits on a reused bitmap. I should probably make that path allocate fresh or take the lock. A test should run repeated reset and rebuild cycles concurrently with paints and assert that no exceptions are thrown.